The level-to-band setter in this combo box control copies its incoming value into a throwaway local, `_iConvert`, before testing the thresholds. That extra name adds noise without any purpose. The setter should read the value directly and still select exactly the same band index for every input.

The setter copies `value` into `_iConvert` and then walks a chain of thresholds. Negative values select index 0, below 21 selects 1, below 41 selects 2, below 61 selects 3, and below 81 selects 4. Anything higher falls through to the code after this chain, and the comment says that is "When Very High". The local is never changed, so it is only an alias for `value`. I will test `value` directly. The comparisons, their order and the early returns stay exactly as they are. The comment explaining the bands also stays.

Related hex-colour helpers elsewhere also store a result in a temporary just to return it. I am folding those into direct returns at the same time. This is purely a readability cleanup, so no behaviour should move.

A test should pin the boundaries: -1 gives 0, 0 and 20 give 1, 21 gives 2, 40 and 41 must land in different bands, and 80 gives 4. It should also cover 81 and 50, checking that reading the property back gives the lower bound the comment describes (41 for 50).